The clone's controller, PlayerZedController, is hard to read because its fields have meaningless names. The combo step counter is just "a", and the nearby-bomb target and its distance are "_target1" and "distance1", which look like a second enemy target rather than a bomb. The class summary also calls this the hero's controller, although it drives the clone. The hero's PlayerController uses the same names. I want the names and the summary to say what these fields actually hold, in both controllers, so the combo and bomb logic can be followed. Gameplay must not change.

PlayerZedController keeps three fields whose names say nothing. The int "a" is the combo step. Each "chuyen" animation event increments it, and the completion handler resets it to 0 along with chuyen. The attack branch in Update compares it to 0 through 4 to decide whether to play attack1, attack2, attack3, attack4 or attack5. "_target1" is a bomb, not a second enemy. FindBoom fills it from GameManager.AllBoom when one lies within 2f. "distance1" is the distance to that bomb. Update refreshes it when the target exists, and the hit code compares it against 2.2f before knocking a bomb toward (18.8, 0.8, 0) while the character faces right. Next to "_target" and "distance", which really are the enemy target and its distance, the "1" suffix suggests a second enemy, and that misleads.

None of this is a bug. The cost is readability: anyone following the combo chain has to work out what "a" means, and the bomb logic reads like enemy logic. The class summary also says it drives the hero's animations. This is the clone's controller, so the summary should say that.

I'll rename "a" to comboStep, "_target1" to _targetBoom and "distance1" to distanceBoom, and change "hero's" to "clone's" in the summary. PlayerController declares the same three names for the same purposes, and the two classes' combo and bomb code largely mirror each other. So I'll rename them there too, and update the comment above its combo block that describes how "a" is raised and reset. Otherwise the two files would name the same idea differently.

The code itself invites a bigger option: pull the shared combo state machine and bomb search into a common base or helper, since the two controllers nearly duplicate it. I'm not doing that here. The two copies differ in their guard conditions, for example skill and slide flags. Merging them carries real risk of changing behaviour, whereas a pure rename carries none. Clearer names are also a good first step if someone merges them later.

Edge cases for a rename in Unity. These fields have no access modifier, so they're private, and I see no serialization attribute on them. Renaming them probably loses no scene or prefab data, but I'll confirm there's no SerializeField or FormerlySerializedAs anywhere on them before relying on that. Because they're private, the compiler catches any missed use inside each class. The only thing it can't catch is a comment or string that still says "a" or "_target1", so I'll search both files for leftovers. I'm deliberately leaving the logic alone. FindBoom still overwrites the distance for every bomb and keeps whichever bomb within 2f comes last. Update still only recomputes the distance once a target is held.

For verification, behaviour should be identical, so a play test should confirm these things. Tapping attack repeatedly, for the hero and for the clone, still chains attack1 through attack5. Pausing until the clip completes drops back to attack1. A bomb within 2f is picked up as the target. A hit with the bomb within 2.2f, to the right, while facing right still sends it flying, and facing left does not. A clean compile of both controllers is the main guard that every reference was renamed.